Changes made to the layer guider options inside a scope are sometimes lost. When a scope is opened with save set to false, every write under it is dropped when the scope closes. Also, when the Assistor Lite context manager is missing, settings are silently neither loaded nor saved, which hides setup mistakes. Option changes should always be persisted once the outermost open scope closes. A missing settings context should surface as a failure instead of being ignored.

Today `OpenScope(bool save)` builds a `Scope` that remembers the flag. On dispose it decrements `_openScopes` and calls `Save()` only when `_save` is true and the count reaches zero. So any write made under a non-saving scope is lost unless a later scope saves it. Separately, the `Setting` property returns null when `ContextManager.GetContextManager<AssistorLiteContextManager>()` returns null. `Save()` and `Load()` then quietly return, and options look persisted when they are not.

I want a scope to mean only "hold back saving until the outermost scope is disposed". `Scope` no longer takes or stores the flag, and the last dispose always calls `Save()`. I keep the `save` parameter on `OpenScope` so existing callers still compile, but it no longer affects behaviour. Callers that pass false still need a look, since they will now persist their writes. I also drop the null handling around `Setting`, so a missing context manager fails where the setting is used instead of losing data silently. The doc comment on `OpenScope` has to match this. In the base `ContextManager`, the locks around the `Managers` registration and lookup come out as part of the same simplification. Whether registration and lookup can ever run on more than one thread still needs checking.

Tests should pin down three things. Nested scopes save exactly once, when the outer one is disposed. A scope opened with false still saves on dispose. Writes made outside any scope keep their current save behaviour. Another test should show that using the options with no registered `AssistorLiteContextManager` throws instead of returning quietly. Without the old guard in `Dispose`, disposing the same scope twice decrements `_openScopes` again. Callers must dispose each scope exactly once, and a test with nested scopes should check that.